Flash variables set for a movie are ignored when a SWF frame is rendered, so scripts in the first frame see them as undefined and any content that depends on them comes out wrong. The variables should be visible to the movie's scripts from the very first frame, with numeric values arriving as numbers, missing values as null, and everything else as text.

When no root exists yet, the renderer builds a fresh SwfContext around a new SwfData.GlobalObject for the movie, then starts the movie and goes to the requested frame. The machine carries a FlashVars collection, but nothing copies it into the script world, so lookups of those names fail. Because first-frame scripts run during movie.Start, the values have to be in place before that call. I put them on the global object rather than on the root timeline: that is where every name lookup ends, the global already exists at that point while the root does not, and it keeps Start unchanged. So I keep a reference to the global, build the context, and Put each pair through that context.

The values arrive as plain objects, so I need a small conversion. A null becomes SwfData.Null.Instance, the common numeric types become SwfData.Double, converted with the invariant culture, and anything else becomes SwfData.String, also converted with the invariant culture so a locale's decimal comma cannot leak in. A test should set a numeric, a string and a null variable, render frame 1, and check that a first-frame script reads each one with the right type.